The code that shows a friend's pending chat messages keeps its filtered list in a local named `dbk`. The name says nothing, so the display loop and the cleanup loop are hard to follow. Nearby code has the same problem: `foo`, `buff`, `position`, and a local named `HwndSource` that shadows its own type. The names should say what each value holds, and behaviour must not change.

Right now the method filters `NetDog.Ipmsg.IpMsg_Client.NetDogMessage` to the entries whose `ip` matches the friend's `userip`. It calls ToList so there is a copy, then walks that copy twice. The first pass builds a header Run of nickname and timestamp and a Paragraph of the Unicode-decoded message, and adds both to `ReadMessageBox`. The second pass removes each copied entry from the shared list. The copy is what makes removal during the second loop safe, so I keep ToList and both loops exactly as they are. The only change is renaming `dbk` to `messages` everywhere it appears: the declaration, both `Count()` bounds, the `time` and `message` accesses, and the `Remove` call. If I miss one occurrence, the build fails, so the compiler checks that the rename is complete.

I could also merge the loops or replace the index loops with foreach. That would change the structure more than a naming cleanup should, so I leave it for later. The same cleanup goes into the sibling files, renaming `buff`/`buff1`, `foo`/`foo2`, `position` and the shadowing `HwndSource` local. There is nothing new to test. An existing check, if there is one, should still show that a friend's messages appear in order with timestamps and are removed from the shared list afterwards, while other senders' messages stay.